The game tests reach into MonoGame's private internals through reflection to overwrite the thread it treats as its main thread, so that graphics devices can be made on whatever thread xunit hands a test. This is fragile and ties the tests to a private field name. The tests should create and run the game without touching MonoGame's private state.

Right now BattleTests holds a static FieldInfo for the non-public static _mainThreadId on Microsoft.Xna.Framework.Threading. It saves that value when each test instance is built. StartGame sets it to Environment.CurrentManagedThreadId before constructing BattlepillarsGame and calling RunOneFrame, and Dispose puts the saved value back. EndlessTests does the same write in its constructor, just before it sets Game.Activity to a new MainActivity, but it never restores the value. The reason given in the comments is that MonoGame takes the first thread that touched it as its UI thread and only makes graphics devices there, while xunit may run a class on a different thread. The hack depends on an internal field name and type that MonoGame can rename or drop at any time. When the lookup fails, GetType or GetField returns null and the tests crash with a null reference instead of saying why.

I am deleting the reflection from both test classes, along with its comments and the now-unused System.Reflection import in this file. I am not replacing it with another private-field trick. StartGame will just construct the game and run one frame, and Dispose will only dispose the game and clean up the environment. I still need to check how the tests get onto a consistent thread once the hack is gone, probably through the runner's threading setup. If nothing handles that, device creation may fail when xunit moves a class to another thread. The tests should confirm that BattleTests and EndlessTests pass in the same run, in either order, with the game starting and running a frame in each.